The detailed wine-analysis query screen (BdgCIAnalisiVinoDetallada) should work end to end. Opening it should load the analysis templates. It should ask for a template when none is chosen. Running it with a template should show that template's variables as grid columns, with only the last analysis per deposit and article unless "último análisis" is turned off. Today the business classes it relies on are not reliably resolved, so the query cannot be trusted to run against the Bodega business layer.

When the screen loads, it builds a BdgAnalisis to fill the template list. On query, it builds a BdgVinoAnalisis and a BdgVinoAnalisis.StGetAnalisis from the chosen template and the inner filter, then runs BdgVinoAnalisis.GetAnalisis through ExpertisApp.ExecuteTask. All of these names are unqualified, so which types they bind to depends on the file's imports and on whatever else in the project shares those names. Probably another BdgAnalisis or BdgVinoAnalisis is reachable from this code, which would make the names ambiguous or bind them to the wrong type. BdgCICosteEntradaUva has the same trouble with BdgVendimia and BdgEntrada and is being fixed the same way. I still need to check what the conflicting type is.

I'll qualify each use with Business.Bodega at the point of use. Changing or reordering the imports would alter resolution for the whole file and could break other references. A type alias would add indirection for five references. Qualifying keeps the change local. The generic type argument and the AddressOf target in the ExecuteTask call must name the same qualified types, or the delegate won't match. Other screens probably use these names too, so they need a search.

Tests should open the detailed query from its menu and get exactly the "Debe especificar un análisis de plantilla" prompt. The racking template's colour column should hold "Teja" for D005C. With "último análisis" off, both of T24's analyses should list.